The UI presenters are hard to read because they are full of noise. Callbacks are wrapped in explicit delegate constructors. Scene-management and exception types are written with their full namespaces. Singletons are reached through the long generic base type, not the presenter class itself. The loading-screen object is reached through an extra `.gameObject` hop. I want the over, pause, menu, map and share presenters cleaned up into one plain style. Players should see no difference: ads, track loading, restarts, tips and panel switching must behave exactly as they do now.

In the over presenter, `Next` and `Restart` pass `new Action(...)` into `Ads.ads.showAdMobInterstitialOnly`. The `Restart` lambda names `UnityEngine.SceneManagement.SceneManager` in full, even though the namespace is already imported. `Load1` turns on the loading screen through `ViewComponent.load.gameObject.SetActive(true)`. Elsewhere, presenters reach other panels through `ViewPresenterMono<X, Y>.Instance` and call their own methods through `this.`. None of this changes behaviour. It just makes these files inconsistent and noisy.

Passing `Load1` and the lambda directly lets the compiler produce the same `Action`, provided the ad method's parameter is an `Action` and no overload makes the method group ambiguous. I need to check that. Dropping `using System` is only safe if nothing else in the file uses a System type, so I have to scan the whole file. `CarsViewPresenter.Instance` and the other short forms reach the static member inherited from the same closed generic base, so they hit the same singleton. Calling `SetActive` directly on `load` only compiles if the view's `load` field is a `GameObject`, not a component. That means the over and pause view classes probably need their field type changed. Any existing serialized references on the view may also need reassigning in the scenes or prefabs. `GetComponent<LoadIng>()` still works on a `GameObject`.

I prefer simplifying the call sites over adding helper wrappers, because that keeps every call path identical. A test should confirm three things. `Next` still shows the interstitial and then either moves to the next map's "Play" scene or loads "0" on the last map. `Restart` re-enables the car audio and countdown, shows the loading screen and reloads the active scene. The loading object really does become active.